The knife in the built test scene only reaches the hand at the very bottom of its strike, so a hand that is held out while the knife comes down can slip through. The knife should catch the hand over the lower part of its fall, so that cut, revive and restart play can be tested.

The scene helper's Knife places the blade at local y 4 and its strike brings it down to 2.1. It gives the blade a trigger BoxCollider with size (3, 0.5, 3) and no center set, so the box extends only 0.25 above and below the knife's origin. With that thin box, the knife overlaps the hand only when it is almost at the bottom of the stroke. The death tests hold from shortly before a strike until after the knife lands, and they expect a cut, the revive panel and a vibration. Whether the hand is hit then depends too much on the exact frame timing.

I am making the trigger taller, 1.5 in y, so that it reaches the hand from about knife height 3 down to the end of the strike. The x and z size and the isTrigger flag stay as they are. I am updating the comment to describe the new reach. I am not moving the box's center, because a symmetric box keeps the upper edge within the strike's range and does not reach the hand while the knife rests at 4. That needs a check: if the hand is ever high enough to touch the box at rest, every round would cut it.

The tests should pin down three things. A strike during a hold kills the hand. A knife with no bills left still does nothing. Holding only between strikes, as in the grab tests, never triggers a cut.